When the partner tab for a review pairing is proposed, the preference after tabs noted "검토용" uses a member named KiselectedTabId. That name is unclear and does not say that it means the currently focused tab. The code should use a clear name for the focused tab so the partner-selection rule reads plainly and stays easy to maintain.

Right now, partner selection takes the candidates whose agent kind differs from the first tab's. It orders them so tabs whose Note equals "검토용" (ignoring case) come first, then the tab whose Id matches KiselectedTabId. If no such candidate exists, it falls back to any candidate other than first. The logic is fine. The problem is the identifier: KiselectedTabId is unclear, and the comment repeats it, so a reader can't tell that it means the focused tab. I'll refer to it as FocusedTabId in both the ThenByDescending key and the comment. The ordering, the "검토용" comparison and the fallback stay exactly as they are.

The renamed member is declared elsewhere, so its declaration and every other reference probably need updating too. I'll search the project for remaining uses of the old name. A test should confirm the order still holds: a "검토용" tab beats the focused tab, the focused tab beats other same-kind candidates, and the fallback still applies when every candidate is the same agent kind.